The XML auto-completion code in the Avalon text editor control has misleading local names that make it hard to maintain. The flag meant to say "the caret is outside an attribute value" is named as if it meant the opposite, and a comment even has to warn about that. The regex match result is called "groups", and the highlighting type converter is named as if it were a highlighting definition. The same kind of vague naming exists in the sibling editor control. I want these names to say what they hold, with completion behaviour left exactly as it is.

In the text-entered path of `AvalonTextEditorControl`, the popup should open when a single space is typed inside an unfinished tag. That means the last `<` before the caret comes after the last `>`, and the last two characters are not a double space. The code pulls out the tag text and matches it against a three-way regex. It then walks the match's groups from the highest index down to find the innermost capture that succeeded. Next it sets a boolean that is true when the number of double quotes in `desiredText` is even, zero included. Finally, if that boolean is true and `_lastElement` is a known element name, it opens a `CompletionWindow`.

The trouble is the names. The boolean is called `isDoubleQuoteOpen`, but it is true exactly when the quotes are balanced. A comment has to say so. The regex result is a `Match`, yet it is called `groups`, which makes `groups.Groups[i]` read strangely. The converter in the constructor is a `HighlightingDefinitionTypeConverter`, but it is named `highlightDefinition`, and its output is the actual definition. None of this is a bug, but each name invites a wrong reading of the code.

I'll rename the boolean to `isOutsideQuotes` and drop the warning half of its comment. The part that says an even count means the caret is not inside an attribute value stays. `groups` becomes `tagMatch` and the converter becomes `highlightingConverter`. I'm deliberately not changing the logic. The quote test has a second clause, count equal to zero, which the first clause already covers because zero modulo two is not one. Simplifying it would give the same result, but I want this to be a pure rename so that any behaviour change is reviewed on its own. The regex, the group walk and the element-name split stay as they are.

The other editor control has the same handler with even worse names. I'll rename them there at the same time so both read alike: `lastMinIndex` and `lastMaxIndex` become open and close bracket indices, `ftatb` becomes `tagEndIndex`, and `sourcesList1` becomes `variables`. Those are locals too. Still, I should check that nothing else in that file uses the old names, such as a shared helper or a later block, before I consider the rename complete.

Because nothing should behave differently, a test should pin down the behaviour the names describe. Typing a single space after `<Field` should open the list. Typing it after `<Field Name="a` should not, because the quote count is odd there. After a double space the list should not open either. A closed tag such as `<Field>` followed by a space should not trigger it. An unknown element name should also leave the window closed. Those cases will catch it if the renamed flag gets wired in inverted.